The control-building helpers in HomeView are hard to read. They put BeginInit/EndInit brackets around every control, set properties through SetValue with an explicit BindingPriority.LocalValue, and write literals like 14.0, 3.0 and new CornerRadius(1.5, 1.5, 1.5, 1.5). The news card, the fill strip and the news grid should be written as ordinary property assignments with plain literals and the shorter Thickness and CornerRadius constructors. The rendered layout and bindings must stay exactly the same. This is a readability cleanup, so the home screen should look and behave the same afterwards.

The helpers CreateFillPanel, CreateFillItem, CreateNewsPanel and CreateNewsItem build Avalonia controls in code. Each control is wrapped in BeginInit/EndInit, and some properties are set through SetValue(..., BindingPriority.LocalValue) rather than with the CLR property. Literals are written as doubles with an explicit .0. The padding and radius use the four-argument Thickness and CornerRadius constructors even though the values are uniform or symmetric. The code works, but most of it is ceremony, and the real intent is hard to see among it.

I want to say plainly why each piece of ceremony can go. Setting panel.Orientation or grid.Rows through the CLR property already writes at LocalValue priority, so calling SetValue with that priority adds nothing. BeginInit/EndInit defers styling and the Initialized notification until EndInit. None of these controls are attached to a tree while they are being built; they are returned to the items control afterwards. So dropping the brackets should not change their final state, and the controls probably still raise Initialized when they are attached. I still need to check that no style or handler in the project depends on Initialized firing at a particular point for these controls. Integer literals convert implicitly to double for Width, Height, Spacing and FontSize, so 14 and 14.0 are the same value.

For the structured values, new Thickness(8, 0) means horizontal 8 and vertical 0, which is the same as (8, 0, 8, 0). new CornerRadius(1.5) is uniform and matches (1.5, 1.5, 1.5, 1.5). The comment about half the height stays true; it only needs rewording now that the height is written as 3. In BuildPackItem's template lambda, the parameters item and scope are unused, so discards state that more honestly. The comment above it says the built control inherits the PackItem as its DataContext, and that stays correct.

One option would be to go further and switch to object initializers or a fluent style. But the helpers interleave Bind calls, Classes.Add, ToolTip.SetTip and the child wiring (chip.Child, content.Children.Add). Statement-by-statement assignments keep that order readable and keep the existing comments next to the lines they explain. So I keep the current structure and strip only the noise. I leave the Bind calls, the Root("HomeNews.Count") lookup, the DynamicResourceExtension("Display") binding and the class names unchanged.

Edge cases are few. After this, the BindingPriority using and any BeginInit-related imports may be unused in this file. That would only be a warning, but I should check whether BindingPriority is still used elsewhere in the file before removing its using. Property values set before a child is parented behave the same with or without init brackets, because the values are local in both cases.

There is no logic to unit test here. A reasonable check is a headless UI test that builds a news item and a fill item and asserts a few things. The chip should have Height 20, Padding left and right 8 with top and bottom 0, and left alignment. The indicator should be 14 by 3 with a uniform 1.5 corner radius. The fill panel should be horizontal with spacing 3, and the news grid should have one row with Columns bound to the news count. That pins down that the simplification changed nothing visible.